The crafting start and the map start each keep their own private helper that counts the three souvenirs of one location set. The two differ only in which location they read: the special destination 101 in one, the first location in the other. Two nearly identical copies can drift apart. One shared way to read a location's souvenir counts is wanted, so both starts count sets the same way.

Today CraftingStarts has a private SetHeld that maps indices 1 to 3 through its own Count helper on the keys "C.101.1" to "C.101.3". MapStarts has its own private SetHeld that asks InventoryService.Instance.GetInventoryItemQuantity for "C.1.1" to "C.1.3". Both return an int array of three counts. The only real difference is the location number, plus the route each takes to the quantity. I plan to turn MapStarts.SetHeld into an internal method that takes the location and builds the key as "C." + location + "." + i. Its map callers pass 1, and CraftingStarts calls MapStarts.SetHeld(101) and drops its private copy.

I am putting the shared method in MapStarts and not in CraftingStarts because locations belong to the map. One thing still needs a check: that Count in CraftingStarts is only a thin wrapper over the same inventory quantity. If it reads some other source, the crafting start's "set" and "setLeft" values could shift. Count stays in CraftingStarts, since other code probably still uses it. A test should show that the recorded "set" and "setLeft" values for both starts match what they were before.